The resolution dropdown in the settings menu fills itself with Screen.resolutions but never clears what was there before. Any placeholder options from the scene, or entries added by an earlier enable, stay in the list. The dropdown should list exactly the available screen resolutions, in order, every time the panel comes up.

Right now GameSettingsCanvas stores Screen.resolutions and adds one option per resolution to resolutionDropdown. The same setup in the IxvaVo scene code does likewise. Neither empties the dropdown first, so authored placeholder entries like "Option A" stay at the top. If the setup runs again, for example on a second enable, the resolution list is probably appended a second time. That throws off the index that the chosen value maps to in the resolutions array. The clean fix is to call ClearOptions on the dropdown before the loop in both places, rather than filtering out or counting existing entries, since the dropdown should hold nothing but resolutions. I also give the built test scene real placeholder options so it matches an authored scene.

The existing test only checks the count against Screen.resolutions.Length, and it starts from an empty dropdown, so it can't catch either problem. I'll seed the dropdown with "Option A", toggle the GameObject off and on so the setup runs twice, and assert that the option texts match Screen.resolutions mapped through ToString, in order.